In LDrawPart, the code that hooks the part to its submodel's modified and renamed events is noisy. Every subscribe and unsubscribe wraps the handler in an explicit LDrawModel.VoidDelegate construction, both in the model property setter and in the place that re-attaches a part to its submodel. I want this wiring written in the plain method-group form so it is easier to read. Subscription behaviour and handler counts must stay exactly as they are now.

Right now the model setter detaches the old submodel by removing OnModelModified and OnModelRenamed, then calls deassignePart. It attaches the new submodel the same way and calls assignPart. A second spot unsubscribes and then subscribes each handler, so repeated runs for the same model leave exactly one handler. Every one of these calls builds a new LDrawModel.VoidDelegate by hand. This is legal but verbose, and it hides that the code is only pointing at a method.

C# turns a method group into the event's delegate type on its own, so "-= this.OnModelModified" compiles to the same delegate construction. Removal still works because delegate equality compares target and method, not instance identity. That means the unsubscribe-then-subscribe idiom still keeps a single handler. I am changing only the syntax. I am not switching to lambdas: a lambda could not be removed later, because each one is a new closure that would never match on removal, and it would break the dedup. The order of calls around deassignePart and assignPart stays as it is, and no other files need edits. A test should check two things. Setting the model twice to the same submodel, and running the re-attach path more than once, should fire OnModelModified exactly once per modification. After the model is switched away, the old submodel's events should no longer reach the part.